When one texture download fails, the coroutine stops early, so the loaders after it in the chain never start and the all-done callback never fires. A single bad link should be logged and skipped, and the rest of the chain should still load and finish.

Right now Load in AsynTexture logs the WWW error and then does a yield break. That exits before the counter increment and the call to Next further down, so the chain stalls at the first failing URL. The doc comment even states this: the all-done callback never fires. The fix is to drop the early exit and turn the callback guard into an else branch. The user callback is then skipped on error, so it never gets an empty texture, but control falls through to the shared bookkeeping. I prefer this to copying the counter and Next calls into the error branch, because that would duplicate logic that can drift apart. AsynFile has the same early exit before its Dispose and counter code and needs the same change there. I'll update the doc comment to match the new behaviour.

A test should pin down several things. A failing link in the middle of a chain must still let later loaders run. The completion callback must fire once. The per-item callback must not run for the failed item. In AsynFile, Dispose must still run on the error path. Callers that count successful callbacks could now see fewer of them than the total, which probably needs a look.